Across the GUI hierarchy element classes, the reference to the owning GUIHierarchyManager is held in a field called `uq`. The name is unclear and tells a reader nothing, and it makes code like `uq.CreateGUIHierarchyImage(...)` or `uq.assetDatabase` harder to follow. I want this reference to have a descriptive name that says it is the manager, used the same way in every element subclass, including GUIHierarchyWindowLayoutDataItem, the control bar, the logic color group and the event menu item. Behaviour must not change. This is a readability and maintainability cleanup.

In GUIHierarchyWindowLayoutDataItem every use of the manager goes through `uq`. It creates the image and label children, calls `SetupImage` for non-RenderTexture images, assigns `imageMaterial` to raw images backed by a RenderTexture, creates row elements through `CreateUIElement`, and passes the manager on to each new `GUIHierarchyWindowLayoutDataRow` through `SetManager`. The `SetManager(GUIHierarchyManager)` override stores the argument in `uq` and then calls the parameterless `SetManager()`. None of this is wrong; the only problem is the cryptic name.

The field is probably declared on the GUIHierarchyElement base class, because this class and the other subclasses (GUIHierarchyControlBar, GUIHierarchyWindowLogicColorGroup, GUIHierarchyEventGUIMenuItem) all use `uq` without declaring it. So I rename it once at the declaration to `manager` and update every reference in all subclasses together. A half-done rename will not compile, which makes the compiler a useful check that I found every site. I considered adding a `manager` property that wraps `uq`, but that leaves two names for one thing and keeps the cryptic one alive. A straight rename is cleaner.

There are a few points to watch. If the field is public or serialized, Unity serializes it by name, and renaming it can drop manager references that were assigned in scenes or prefabs. I need to check whether it is serialized and, if it is, keep the stored data with `FormerlySerializedAs("uq")`. I also need to confirm that no subclass already has a local variable or field called `manager` that would now shadow or clash with the base field. The parameter in `SetManager` is `_manager`, so the assignment `manager = _manager` is unambiguous. Any code outside the element classes that reads `uq` through an element, such as editor scripts or other components, also has to be found and updated. Comments that mention the manager can stay as they are.

Because behaviour should be identical, the main test is that everything compiles and the existing scenes still work. A layout data item should still create its image and label with the same names, "image" and "label_" followed by the label text. Rows should still be named "row_" plus the current row count. Each created row should receive the same manager instance. If the field is serialized, a prefab saved before the rename should still resolve its manager reference when it loads.